Moving a bug under a new parent misbehaves under concurrency. When the moved bug had no previous parent, the new parent's outline data is used as it was read before the locks were taken, so concurrent moves into the same parent can corrupt the outline. A membership-check routine also returns early without releasing its root lock. Concurrent reparenting should stay consistent and never leave locks held.

Today the reparent path reloads bugParent only inside the branch where bugChild.ixBugParent > 0, after InternalRemoveFromParent. If the child is a standalone bug, the parent's coordinates come from a load done before the locks were held. Another thread may have appended to the same parent in the meantime, and InternalAppendToParent then works from stale positions. The fix is to always reload the parent after locking, not only after removal. The child still needs reloading only when it was removed, because only removal shifts its coordinates. Reloading the parent in both branches costs one query, which is cheaper than reasoning about when it is fresh.

Separately, the routine that loads bugCheckMembership returns early when the load fails or ixBugRoot no longer matches, and it does so without calling ReleaseLockForRoot(bug.ixBugRoot, keyLock). Each early return needs that release, otherwise later writers on that root wait on a lock no one will free. The concurrency test should mix children that have an old parent and children that have none, all moving under one parent at the same time, and check that every move succeeds and the outline stays consistent.